Under Mono, closing the main window while the point table dialog is open can crash. The grid's row enter and row leave handlers still fire during teardown, after the dialog has lost its owner. Closing the application should finish cleanly, with no exception from these handlers.

Today dgvSokuten_RowEnter and dgvSokuten_RowLeave cast base.Owner to MainFrm. They then set or clear Sels_Pno at e.RowIndex and refresh pictureBox1. Under Mono, disposing the parent form appears to detach Owner before the grid's row events stop. The cast then yields null, and touching Sels_Pno throws a null reference. Once the owner is gone there is nothing to highlight, so the simplest fix is to return early when Owner is null. I could unhook the handlers in FormClosing or during disposal, but the order of teardown under Mono is exactly what I can't rely on. A guard at the point of use covers every path.

The line table dialog has the same pattern in dgvLine_RowEnter and dgvLine_RowLeave, using Sels_Lno, so it needs the same guard. The residual water line and sheet pile tables probably deserve a look too. A test should open the point and line tables from MainFrm, edit some rows, and let MainFrm be disposed with no exception.